The stored app secret is encrypted with a fixed placeholder password that is the same in every install. Each install should instead get its own key, created once and reused after that, so that installs no longer share one key.

Right now the Android service holds a const Password set to "ENCRYPTION_KEY_PLACEHOLDER". That value is probably what the account and secret data get encrypted with. The Settings helper already keeps AppSecret in AppSettings through GetValueOrDefault and AddOrUpdateValue. So I'll keep a per-install key in that same store under its own settings key, with a null default, so that a missing value can be told apart from a real one. On the service side, Password becomes a property that reads the stored key. If the key is null, it makes one from 32 bytes of RandomNumberGenerator output, Base64-encodes it, saves it, and returns it. That keeps the key lazy and stable without adding a separate setup step.

A few things still need a look:
- Anything already encrypted with the placeholder won't decrypt under the new key. I need to check how the service handles a failed decrypt, probably by making the user sign in again.
- The static RandomNumberGenerator.GetBytes call depends on the target framework supporting it.
- Other platform services may carry the same constant and need the same change.

A test should confirm that the first access creates and stores a non-empty key, and that later accesses return the same value.